The batch image conversion misbehaves in several ways. The output-folder check only looks at the first three characters of the save path, so UNC or non-drive-letter paths are rejected even when valid. Folder paths are built with hard-coded backslashes, which breaks on platforms with a different separator. Resize type 6 ignores the configured rate and uses the fixed size setting instead. The per-file conversion call also receives the output name where it should receive that file's selected source path. Batch conversion should accept any valid output location, respect type 6's rate and pass the correct per-file path.

Right now the output-folder check takes Left(strSelFile(1), 3) and tests whether that directory exists. It assumes a path like "C:\...", where the first three characters form the drive root. For a UNC share, a relative path, or a system with no drive letters, those three characters are not a root, so the function returns 0 and does nothing. Path.GetPathRoot gives the real root for the UNC and drive-less forms, so I'll test that instead. The same drive-letter assumption shows up wherever the code appends or searches for "\": building strSFol from strSelFile(1), cutting the source folder out of strFile with InStrRev in the save-beside-source branch (g_intSaveKind = 1), and the trailing-separator guard. I'll use Path.DirectorySeparatorChar in all of them so the folder split and the trailing separator agree with what the runtime produces. One edge case I still need to look at is a Windows path that uses forward slashes. InStrRev on the primary separator would miss those, so the split probably still assumes the platform's normal separator.

The size logic has a plain bug. The comment says type 6, like everything except type 4, uses g_strSize for both sides. But type 6 is the rate-based mode, and g_strRate is the value the user sets for it, so a type 6 batch currently scales by the wrong number. I'll add a branch for g_intType = 6 that fills both entries of intRateSize from CInt(g_strRate), and fix the comment to match. I'm keeping the explicit If/ElseIf rather than trying to fold the choice into MakeImg, because this method already decides intA before the call and the other types should stay as they are. CInt will still throw if g_strRate is empty or not a number. That matches how g_strSize and the background sizes are treated today, so I'm not adding validation here.

The MakeImg call passes strOFile twice, in two adjacent parameter positions. The first of those should probably be the file's selected source path, which g_strSelPath(1, intC) holds for the current index. I need to check MakeImg's parameter list to confirm which position expects which value. As the call stands, whatever MakeImg does with that argument gets the output name instead of the source path.

Beyond this file, anything else that concatenates "\" onto g_strSavePath or strSelFile entries probably needs the same treatment. I also need to confirm that the caller fills g_strSelPath for every index intC walks through.

For tests, I want to pin down four things. A UNC or otherwise non-drive-letter output folder should pass the existence check and get files written. A type 6 run should produce dimensions driven by g_strRate while type 4 and the rest behave as before. Save-beside-source with a subfolder should resolve to the source directory plus g_strSubFrd, ending in exactly one separator. And MakeImg should receive each file's own entry from g_strSelPath.